The three private setup methods in the level select script that seed the day, night and rain unlock keys have misspelled names ("initlize", "Prafrance"). That makes them hard to find and read. Please give them correctly spelled names and keep behaviour exactly the same, so that a fresh install still starts with only level 1 open in each mode and saved progress is untouched.

Start in LevelSelect calls initlizePlayerPrafrance, initlizePlayerPrafrance_Night and initlizePlayerPrafrance_Rain, each followed by the matching LockOrUnlockCheck variant. Each initializer checks PlayerPrefs.HasKey for its key ("un_lock", "un_lock_Night", "un_lock_Rain") before seeding it. The only problem is the misspelled method names. I want to rename them to initializePlayerPreference and its _Night and _Rain variants and keep the existing suffix pattern. I am leaving the method bodies, the PlayerPrefs key strings and the call order alone. Renaming the keys would orphan players' saved progress, and the key spelling isn't what's being complained about anyway.

These methods are private and have no access modifier, so the only callers should be in this class, and Start is the place that calls them. They are plain void methods, not Unity message names, so the engine doesn't look them up by string. I should still search the project for any SendMessage or Invoke call that uses the old names, in case something reaches them by string. No test should be needed beyond checking that it compiles. A manual check should confirm that a fresh install still unlocks only level 1 per mode and that existing saves still load.